The document detail screens do not consistently know whether they show a stored document or a new, unsaved one. The screen should be in edit mode once the document has an Id, and Duplicate should only be available for a document that has already been saved.

In DocumentRFDetailVM the documentModel field already carries NotifyPropertyChangedFor(nameof(IsEditMode)), and NotifyCanExecuteChangedFor for DuplicateCommand and DeleteCommand. The Duplicate relay command names CanDuplicate as its CanExecute. So the notifications and the command expect a mode flag and a guard that I have to provide here. The sibling document view models have the same shape, so each needs the mode flag too. One of them carries only the mode flag; I still need to check where its duplicate command, if it has one, gets its guard. I define "stored" as DocumentModel.Id != null in both members. The Id is the only marker the model gives me for persistence, and one rule keeps edit mode and duplicate availability in step.

IsEditMode is a computed getter, not another observable field. The existing attribute raises its change notification whenever DocumentModel is replaced, so the view stays in sync. The case to watch is a document saved in place: if Id is set on the same instance, no notification fires. I need to check whether the save path assigns a new model. If it does not, the UI stays in create mode. Tests should cover these cases. A fresh VM is not in edit mode and cannot duplicate. Assigning a model with an Id turns both on and raises CanExecuteChanged. PrepareNewDocument, reached through New, turns both off again.